The supplier price comparison grids on the RFQ screens build their supplier columns from supplier names. Today a supplier whose name contains a closing square bracket makes the whole statement fail, so the comparison for that RFQ cannot be shown at all. The same name-to-column pattern appears in the bid pivots as well. Any supplier name or code that can legally be stored should produce its own column in the comparison, with the same column heading it has today, so buyers can still compare quotes.

Both RFQ queries in this file copy quote rows into #TempSORRFQ. They then build a PIVOT IN list by concatenating ' [' + cVenName + ']' for each distinct supplier name and run the result through exec(@sql). The brackets are added by hand, with no escaping. A name containing ']' therefore closes the identifier early and leaves the rest of the name as stray SQL. The pivot column for that supplier becomes malformed, and the exec fails for the whole RFQ.

I'll let SQL Server build the identifier with QUOTENAME(cVenName). It wraps the name in brackets and doubles any embedded ']'. Escaping the name myself with REPLACE(cVenName, ']', ']]') would also work, but it repeats what the built-in already does and is easier to get wrong. The output column names stay the plain supplier names. The rest of the statement does not change: the STUFF/FOR XML IsTou column, the PIVOT(MAX(QUOPRICE)) and the null @sql behaviour when no rows match. QUOTENAME returns NULL for input longer than 128 characters. That is probably fine, because pivot column identifiers already cannot exceed that length. A NULL cVenName already yields a NULL fragment with the bracket form, so that case is not new.

The same ' [' + x + ']' concatenation is used in the comparison and export queries in the related RFQ service, and in the bid pivots over SupplierCode. Those should get the same treatment so the behaviour matches everywhere. The comment that warns about ']' should be reworded. A test should seed a supplier named with a ']' and check three things: the pivot runs, that supplier gets its own column with the price, and ordinary names still give the same columns as before.